The game host starts only the ExtraPiles and Tides plugins, so the NaturalForces plugin can't be exercised against it. NaturalForces acts on parts of the world that the host never builds: ground, weather per biome, sun and sky, a hut with a bed, trees, blood-moon creatures, music and ambient sound, and raids. It also reaches FarLands and StarLevelSystem as optional companions. The host should load NaturalForces with those optional plugins, give it the world it needs, and still allow any optional plugin to be left out.

Right now GameHost.Start builds the content, lays the world map, registers TidesWorld, and hands Chainloader a list of assemblies. The list is Jotunn, then the optional plugins not in options.Without, then Plugins. Every name goes through Assembly.Load with a bare AssemblyName, so each plugin has to resolve the way a normal reference does. NaturalForces and its companions are probably shipped as loose DLLs in a plugins folder next to the host, so I want a small loader. It checks AppContext.BaseDirectory/plugins/<name>.dll and uses Assembly.LoadFrom when that file exists. Otherwise it falls back to the old Assembly.Load path, so the existing plugins keep loading exactly as before.

The world work gets its own class, NaturalWorld, kept out of GameHost. It does two separate things at two separate times. Its Create step registers the blood-moon creatures, the tree log as network prefabs, and the music and ambient setup. That has to run right after Content.Create and before Chainloader.Start, so the plugins find those prefabs when they awake, and it honours options.Without like the rest. Its Enter step needs the local player and WorldGenerator to exist, so it goes at the end of EnterWorld, after the player is set up with the hammer's build pieces.

Adding NaturalForces to Plugins and FarLands and StarLevelSystem to OptionalPlugins is not all GameHost itself needs; it also calls NaturalWorld.Create and NaturalWorld.Enter and loads through the new loader. A test should check three things. NaturalForces loads, with the optionals present and with each one in Without. A plugin found in the plugins folder is the one loaded. Entering the world leaves the terrain and weather in place for the event director.